The challenge completion reward is hard-coded as 1000 in the results panel, and it is written twice: once for the displayed "Cash Rewarded" text and once for the amount credited. These can drift apart. The reward should be defined once, in a shared place alongside the mission reward.

In ChallengesResultPanel, the completed branch sets a local cashEarned to 1000 for the label. It then calls SetTotalCash with GetTotalCash() plus a separate literal 1000. Nothing ties the two values together, so changing one without the other would show the player one amount and credit a different one. The mission result panel has the same problem with 500, and I am moving that value to GameManager as well. So the challenge reward should live there too, as a GameManager constant next to the mission one, and both uses here should read it.

Reusing the cashEarned local in the credit call would also keep the two in sync. The key point is that the label and the credit come from the same constant. A test should check that the displayed number and the increase in total cash both equal the GameManager value. The failure branch and the analytics call stay as they are.